The tutorial step that follows 1099008 still checks incoming task events against the old task-ID enum, while the sibling tutorial steps are moving to a single shared set of tutorial task IDs. It must keep reacting to the same two events, so the chain from 1099008 to 1099010 does not stall.

Today OnTutorialTaskDone activates this step when it gets (int)ETaskID.UI_COMPLETE with param1 equal to 1099008. It completes the step on (int)ETaskID.ON_ACTION, but only while IsActiveButNotCompleted holds. The sibling steps (1099008, 1099010, 1099011 and on) are switching to ZBTTID.TUTORIAL_COMPLETE and ZBTTID.TUTORIAL_RECT_TOUCH. If this one keeps the enum casts, it probably misses whatever the dispatcher now sends, and the tutorial stops here. I am swapping the identifiers one for one and leaving the logic alone: the (int)param1 check, the IsNotActive guard and OnComplete stay as they are. That keeps the step consistent with its neighbours and avoids adding a translation layer.

I still need to check that the senders raise these new IDs and that no other step still refers to ETaskID. A test should confirm three things. TUTORIAL_COMPLETE with 1099008 activates the step. A rect touch completes it only after activation. A completion event carrying a different list ID is ignored.